StrategyGameData carries its own hand-written lazy Instance accessor. Other managers in the kit probably share a common singleton pattern. This class should be accessed the same consistent way, with the duplicated lazy-instance boilerplate gone, so callers keep using StrategyGameData.Instance unchanged.

Today StrategyGameData holds a private static instance field and a public static Instance property that builds the object on first access. The constructor is private, which is what forces everything through Instance. The constructor does real work: it loads Data/GameData from Resources and parses it with JsonMapper into characterComposeDataList and the other fields. I want to drop this per-class code and derive from the generic Singleton<StrategyGameData> base, so the lazy-creation logic lives in one place.

A generic base that creates T can't call a private constructor, so the constructor has to become public. That probably means it needs a new() constraint or Activator-style creation. I should check how Singleton<T> builds its instance and what it exposes. The public constructor also means nothing stops someone from calling new StrategyGameData() and loading GameData.json a second time. I'll accept that for consistency, but I'll grep for any direct construction. A test should confirm that Instance still returns the same object on every call, and that the profile and compose data load as before.